The training screen hard-codes its game-balance numbers. The cap on training steps (6), the elite damage bonus (0.3) and the rage time added per training step (0.5 seconds) are typed in directly, in many places. Other gameplay code probably applies the same rules, so a designer who retunes one of these values can leave the training screen showing wrong damage or rage figures, or hiding and showing the train buttons at the wrong count. The screen should take these values from the game's shared definitions, so one edit keeps gameplay and the training screen in agreement.

TrainingCamera refreshes the training panel by reading three counters from PlayerPrefsX. They are keyed "TrDa", "TrAr" and "TrRa" plus the defender's achKillID. Each train button is shown only while its counter is not 6. The three train handlers only start the colour flash and the rest of the purchase while the current count is below 6. When the elite flag for the prefab is set, the damage preview adds 30 percent of the level-3 damage, and the same `eliteBonus = 0.3f` appears in three branches. The rage label shows the count times 0.5, plus 6, formatted with "#.#".

These numbers are game rules, not layout details. The actual rage duration and elite damage are probably computed somewhere else, so this screen can silently go out of step when a value there changes. The 6 is the worst case. It appears in three SetActive calls and three purchase guards, and if one copy is missed a button can stay visible after the purchase code refuses to train, or the reverse.

I will refer to GameDefs for all of them: GameDefs.MAX_TRAIN for the cap, GameDefs.EliteUpgradePercent for the elite bonus, and GameDefs.TrainingRageIncSec for the per-step rage increment. I need to check that GameDefs already defines these with matching types and values (an int cap and float percentages and seconds), and add or adjust them if not. The values should equal the current literals so that nothing visible changes. I could add private constants inside TrainingCamera instead, but that fixes only half the problem, because the gameplay side would still keep its own copy. I could also fold the repeated elite-bonus branches into a helper. That is a larger refactor than I want here. Swapping the literal keeps each branch unchanged and easy to review.

Not every 6 is the cap. The rage label adds a base of 6f seconds, which is a different quantity, so I leave it alone rather than tie it to MAX_TRAIN by accident. The fill bars divide by 6f and are really "count over cap". I will keep them as they are for now, but they need to stay in step with MAX_TRAIN. If the cap is ever retuned they should use the same constant, otherwise the bar will overflow or never fill.

The comparisons keep their current form: `!=` for button visibility and `<` for the purchase guards. With the cap at 6 this behaves exactly as before. A counter already at the cap hides the button and blocks training. A saved counter above the cap, for example one left over after the cap is lowered, would show the button while training is still refused. That inconsistency already exists today and is worth noting, but I am not changing it here. Counts of zero still take the separate zero branches.

For testing, I would check that with the constants at their current values the panel shows the same damage, armor and rage numbers as before for both elite and non-elite defenders. Each button should be hidden at exactly MAX_TRAIN and visible just below it, and training should be refused once the count reaches the cap. A second check is to temporarily change EliteUpgradePercent or TrainingRageIncSec and confirm that the preview labels follow the new value.